The main window's code for the clock tester carries a lot of clutter that makes the test flow hard to follow. Many test routines read response-table entries into locals that are never used. Byte-to-temperature conversions go through a hex string and back. Values are converted to the type they already have. Arrays are allocated or resized just before being replaced, and comments still carry stale step numbers. The same redundant string conversions appear in the label-printing code. I want this cleaned up with no change in behaviour: the same readings, counters, label text and UI updates as today.

Several routines open with a pair or trio of locals such as respLength, byteStart and byteEnd, read out of the response table. Examples are the software version check, the oven CRC check, downloadEEProm, the three analog readings (RTD1, RTD2, Probe) and checkUpstream. None of these values is used afterwards; every routine goes on to call sendCommandAuto without them. The software check also stores resp[4] in a byte called prev that nothing reads, and the daily rollover code keeps a lastUse variable that is never read. I am deleting all of these.

The temperature math is the part I want to be most sure of. It currently formats respX[4] * 256 as hex, parses that back with NumberStyles.HexNumber, does the same round trip for respX[5], and adds the two. Formatting a non-negative int as "X" and parsing it as hex returns the same value, so the result is exactly respX[4] * 256 + respX[5]. I am writing it that way directly in RTD1, RTD2, Probe and the mode 3 branch that fills t1.Result.Text. A test should fix this in place with a few byte pairs, such as both bytes zero, a low byte of 0xFF, and both bytes 0xFF, and check that the integer matches the old expression.

There are also no-op conversions and allocations. Convert.ToBoolean is applied to SoftwareReprogrammed and EEreprogrammed, and Convert.ToDateTime to LastUseDate. The plain uses will only compile if those members are already bool and DateTime, so the compiler confirms that removing the conversions is safe. btnNames is allocated with 32 elements and then overwritten by keys.ToArray(). Its own comment admits the length is whatever the query returns, so I am simply assigning the query result. Array.Resize on resp right before resp is reassigned to another array does nothing useful, so it goes too. db.Globals.Select(glbl => glbl).First() is the same as First(). I am leaving the preceding new Globals() line alone for now; it is equally dead, but I would rather keep this change narrow.

The rest is cosmetic. ToShortDateString().ToString() becomes ToShortDateString(), and the same applies to the time string, in the pass and fail label calls. The same pattern appears in the print test buttons in another file, so those change together and the label formats stay identical. The ContinueWith lambdas take the parameter name task instead of names like setting and response. The latter also shadowed the field name in spirit, which made the field reads harder to spot. I am dropping the numbered step markers "(1)", "(2)" and "(6)" from the reprogramming comments, since the numbering no longer lines up with the code. I am also rewording the DTR comment so it simply states the scanner's requirement.

One edge case needs thought. The startup comment warns that the command and response tables load in the background. Removing the response[...] reads means these routines no longer touch the table before sendCommandAuto. If a routine ran before loading finished, it used to fail at that read. It will now fail, or not, inside sendCommandAuto, which probably indexes the same table. I should check that before calling this a pure refactor, but it does not change any normal-path result.

For verification, beyond the temperature cases, I want checks on the following. The day rollover should still fire only when curTime.Date is later than prevUse.Date. The reprogram counter should still respond to either flag. Label strings should still join the date and time with a single space.